The consult screens (accepting a new consult, the business display, video, video consult, ModeC and RHYaoFang consult) do not share one view model per kind. Each window or data context can end up with its own copy, so the Messenger subscriptions these view models make in their constructors are registered more than once, and a single message can be handled several times. I want exactly one instance of each consult view model for the whole app, reachable from XAML through the locator, so every window binds to the same state.

Right now the locator registers only MainViewModel with SimpleIoc and exposes only Main. The consult view models are probably created wherever a window needs one. That is a problem because they do real work in their constructors. VideoViewModel, for example, subscribes to "VideoShowErrorInfo" and "NewTask" and starts a one-second timer that adds to ConsultTime while the doctor is talking. A second instance means a second set of handlers and a second timer. The fix is to register the consult view models as SimpleIoc singletons so every consumer resolves the same object and each subscription happens once.

I am registering AcceptConsultViewModel, ShowBussinessViewModel, VideoViewModel, VideoConsultViewModel, ModeCConsultViewModel and RHYaoFangConsultViewModel. They live in two namespaces, RALTEVEX.ChatUI and RALTEVEX.ChatUI.ViewModels, so I fully qualify the type names rather than juggle usings. I wrap the whole block in an IsRegistered check on AcceptConsultViewModel. The locator's constructor can probably run more than once (designer, or a second locator resource), and I don't want to depend on how SimpleIoc treats a duplicate Register. MainViewModel's registration I leave as it is.

For XAML binding I expose AcceptConsult, VideoConsult, ModeCConsult and RHYaoFangConsult, each resolving through ServiceLocator. ShowBussinessViewModel and VideoViewModel are registered but get no property here, so whoever uses them must resolve them from the container, which still needs a look. The windows such as AcceptConsultWindow also need their DataContext pointed at these locator properties instead of building their own. Tests should pin down three things: two reads of each property return the same instance, building the locator twice does not throw, and one Messenger message is handled exactly once.